When the business server stops responding, the health-check loop can hang on a single probe for up to twenty minutes before it switches over. The hang should be bounded by the configured test interval, so failover happens promptly instead of stalling.

The loop in this class runs while isTest holds. Each pass builds a new HttpClient against BusinessAddress and posts to the "Test" business URL. Its timeout is hardcoded to 1000 * 60 * 20, which the existing comment puts at 1,200,000 and notes that no switch happens until the request returns. So a probe that hangs ties up the loop for twenty minutes, and the switch waits on it. The fix is to tie the timeout to ConfigUtils.TestInterval, which I read as seconds and scale by 1000 to match the millisecond unit the old value implies.

I choose that over a new constant because the interval already sets the probe cadence, and a probe should not outlast it. Edge cases: a TestInterval of zero or a very small value would make every probe time out at once, so its default probably needs a look. The value also needs checking in case it is not in seconds. The comment should be rewritten to match. A test should show that a stalled endpoint gives up within TestInterval seconds.